The map view's zoom and tile-placement code is hard to follow because its locals and parameters have meaningless names such as num, num2, num3, textstype, x2, tiletpye and tileLoad. Anyone reviewing or debugging tile positioning has to decode what each value means before they can reason about it. Please give these variables and parameters names that say what they hold: level differences, pass counters, tile coordinates, screen-centre values, margins and lock flags. Keep the comments in step with the new names. Behaviour, signatures' types and results must stay exactly as they are.

Three places in this map view carry opaque names. The zoom adjustment routine works out how many levels the view has to shift, storing it in num2, and then runs a loop counted by num. Each pass doubles _screenCenter and _centerOsmSpace when the shift is positive and halves them otherwise, and it rebuilds Center every time. GetScreenPosition takes a tile X, a tile Y and the zoom the tile belongs to, but the parameters are called textstype, x2 and tiletpye. It scales them by a power of two into 256-pixel units, reads the screen centre under a Monitor lock whose flag is called tileLoad, and returns the offset from the view's middle. The visible-range routine reads the centre into num3 and num4 as tile units, pads the range with num and num2, and fills initialX, startY, endX and endY.

Nothing here computes the wrong value. The problem is that the names hide the meaning, and in GetScreenPosition they actively mislead. tileLoad suggests tile state when it is only the lockTaken flag for Monitor.Enter, and textstype suggests a text style. The comments already explain intent in terms of num2 and tiletpye, which makes them just as hard to read.

I am limiting this to renaming, because any change to the branch structure would put behaviour at risk. In the zoom routine the chain of conditions comparing Zoom, _maxTileZoom and agf looks redundant: the first two branches assign the same expression, and so do the last three. Merging them is tempting, but the branches are not obviously equivalent. Because they are tried in order, some inputs fall through all of them and leave the shift at zero. Collapsing them belongs in a separate change with its own tests. So num2 becomes levelShift, num becomes pass, and every condition stays as it is.

In GetScreenPosition the parameters become tileX, tileY and tileZoom, and the locals become scale, centerX and centerY. The flag becomes lockTaken, which matches the name the visible-range routine already uses for the same pattern. The parameter types and order do not change, so callers need no update. The early return of Point.Empty when _ScreenCenter is null stays, along with its doc comment. In the range routine the padding values become marginX and marginY, and the centre values become centerTileX and centerTileY. I am also dropping the (double) casts on _screenCenter.X and _screenCenter.Y before the division. Dividing by 256.0 already produces a double, and those fields are probably doubles anyway, given that they are scaled with *= 2.0. The result is the same either way. The comment that divides the centre by 8 for a shift of -3, and the scaling comment, are reworded to use the new names.

The edge cases I care about are the ones that depend on exact arithmetic. The landscape branch, where Width is greater than Height, adds 6 to marginX and 2 to marginY. The casts to int and the Math.Floor calls must keep their current positions. The lock has to be released only when lockTaken is true. I am leaving all of these untouched.

Tests should pin down the existing behaviour so the rename is provably neutral. For the zoom shift, a case with levelShift of -3 should divide the screen centre by 8, and a positive shift should double it once per pass. For the visible range, a centre X of 1000 on a 512-pixel-wide view that is not wider than it is tall should give initialX of 0, as the comment states, and a landscape view should show the larger margins. GetScreenPosition should scale a tile coordinate one level coarser to twice the value it gets at the current zoom, and return Point.Empty when there is no centre lock object.